The Msg handlers in the symbol classes switch on bare integers such as 256, 257, 258, 321, 353, 1074, 1537 and 1541. A reader cannot tell which message a case handles without looking up the number elsewhere. A wrong number would compile silently and simply never match. Each case should name its message through the existing message definitions, so handlers are readable and stay tied to one source of truth. No behaviour should change.

In this symbol's Msg switch, several cases are bare integers. 321 and 353 forward to the base and then to OtherPanelSymbol when it is non-null. 1074 fills an SMsgType<SSymbol> with a new PanelShowWaveSymbol. 1537 calls CheckActive with the active-list parameter. 1541 adds to the ClassScript. 256, 257 and 258 build, read and apply properties. The cast applied to param in each case except 321 and 353 gives a good hint at what each number means. The names used for the same numbers elsewhere in the library confirm it: USER_CLOSE, REMOVE_SYMBOL, CREATE_OTHER_SYMBOL, MODULES_GET_ACTIVE_LIST, MODULE_GET_SCRIPTCLASS, GET_PROPERTYBAG, GET_PROPERTY and SET_PROPERTY.

I'll swap each literal for the named constant on SMsg or SMsgVSynth. I won't add new local constants or an enum. Msg takes an int and the other symbol files call the same shared names, so reusing them keeps one definition per message. The split matters: generic UI and property messages live on SMsg, and synth-specific ones on SMsgVSynth. For case labels to compile, these need to be compile-time constants, which the build will confirm. I also need to check that each name's value matches the literal it replaces, especially 353 for REMOVE_SYMBOL and 1537 for MODULES_GET_ACTIVE_LIST. Any slip there would quietly change behaviour.

The same replacement runs across the sibling symbols. That includes calls that pass a literal as the outgoing message, which should use the name too. The bodies stay exactly as they are. A test should confirm that sending each named message still reaches the same branch. For example, CREATE_OTHER_SYMBOL should still return a PanelShowWaveSymbol, and REMOVE_SYMBOL should still reach the paired panel symbol.